Two ladder-battle bugs need fixing. When the ladder time limit is configured as zero (no limit), the countdown label still shows, because the plus-one-second delay leaves LiveTime non-zero. It should stay hidden. Also, when only the last rival group remains and group A is already empty, the fight should jump to group C rather than to group A.

At window setup, LiveTime is set to HKGameParam.tianti_limit_time + 1, and UpdatePassTime is then called once, which decrements it. The label's parent is hidden only when LiveTime == 0. With a limit of 0 this only works if that single decrement lands exactly on 0, which couples the visibility logic to how UpdatePassTime counts. It is also fragile, since UpdatePassTime may do more than decrement, for example reacting to expiry. I'd rather branch on the configured limit itself. When tianti_limit_time > 0, I call UpdatePassTime as before. Otherwise I set LiveTime to 0 explicitly, so the existing SetActive check hides the label. The comment describing the zero case needs rewording to match.

In the "only group C left" branch, CurrFightGroup is hard-coded to 1 before RivalBorn. If RivalGroupA is empty, that sends the fight to an empty group. I'll choose 1 when RivalGroupA.Count != 0 and 3 otherwise, reusing the data manager's existing list rather than restructuring the branch. Whether countDownStart should be skipped for a zero limit probably still needs a look. Tests should cover two things: a zero limit hides the label, and an empty group A selects group 3.